The check that decides whether to reuse the open simulation order number is hard to read. It goes through a temporary nullable, a local sentinel and a nested ternary compared to zero. It should state plainly that -1 means "no order" while behaving exactly as it does now.

Inside the `dadosSelecaoAberta != null` branch, the code copies `numeroOrdemSimulacao` into `ordemSimulacao` and declares `semOrdemSimulacao = -1`. It then evaluates a ternary that yields 1 only when the value equals -1 and is present, and returns only when that result is 0. Since the outer `HasValue` check already holds, this reduces to "has a value and the value is not -1". The reassignment of `ordemSimulacao` inside the inner block is redundant. I collapse all of it into one condition, `numeroOrdemSimulacao.HasValue && numeroOrdemSimulacao.Value != -1`, that returns the value directly. I keep the comment explaining that -1 means no reuse.

There is no behaviour change. Null and -1 still fall through to the code after the block, which the comment says creates a new selection. Any other value is still returned. A test should pin all three cases: null, -1, and an ordinary number with an open selection. A fourth case, any value with no open selection, should confirm the early return is skipped.